Connection settings can leak between tenants. When the current logical call context has no configuration, the connector silently falls back to whatever settings were last set anywhere in the process, so one tenant can end up with another tenant's database. Settings should come only from the current call context. Also, clearing a tenant's cached connection appears not to clear anything, so stale tenant details persist.

Right now SetConfigurationSettings writes the settings into the logical CallContext under CONFIG_SETTINGS_KEY and also into the static _ConfigurationSettings field. GetCurrentConfigurationSettings reads the CallContext and, if that is null, returns the static field. That field is process-wide and holds whichever call set settings last, so a request or thread that never set its own settings quietly gets another tenant's connection details. I'll drop the static field entirely, stop writing it in SetConfigurationSettings, and have GetCurrentConfigurationSettings return only the CallContext value, null included. Keeping the field as a "safer" default isn't an option: any shared default here is exactly the leak. The consequence is that callers that depended on the fallback now see null, so the ConfigurationSettings getter and anything relying on _IsInitialized still need a look to make sure they initialize per context rather than assume global state.

Separately, the tenant cache removal builds its key from TENANT_CACHE_PREFIX plus the trimmed code in upper case. Entries are probably stored with a lower-cased code, so the removal misses them; I'll switch it to ToLowerInvariant and confirm the add path matches. Tests should check that a fresh logical context without settings gets null rather than another context's settings, and that removing a tenant in mixed case actually evicts its entry.